The desktop form designers use different namespaces for `FormActionTypeList`. This screen's alert control points to `Briviza.Gestor.Library.Components`, and others point to `Core.Classes.Helpers` or `Components.Windows.Common`. The forms should all use the single enum that lives with the desktop forms, so they compile and behave the same.

Right now `uscAlerta.FormActionType` in this designer file is set from `Briviza.Gestor.Library.Components.FormActionTypeList.PESQUISAR`. Other designers in the same `Briviza.Gestor.Library.Components.Desktop.Forms` namespace refer to `Core.Classes.Helpers.FormActionTypeList` or `Components.Windows.Common.FormActionTypeList`. Since the action type now lives in `Desktop.Forms`, and the new `UserControlCmp` in `Desktop.Containers` declares its `FormActionType` property with that type, each fully qualified designer reference has to name the new home. If it doesn't, the property assignment no longer matches the type.

I'm changing only the qualified name and leaving the value as `PESQUISAR`. A `using` directive won't help, because the designer always writes fully qualified names and would overwrite my edit the next time the form is saved. I still need to check that no other designer or code file uses the old paths. The tests that construct editors with `FormActionTypeList.ALTERAR` should pin down that everything resolves to one enum.